The combat AI's hurt and hit voice code calls a wrapper with an unreadable name, CHZeRaCjwHW, instead of PlayVoice. Other private helpers and fields nearby also have meaningless names. That makes the voice logic hard to follow and review. Voice calls should read plainly as playing a voice, and their behaviour must stay exactly the same.

In the hurt-voice paths, CHZeRaCjwHW is called with Voice.HurtHeavy or Voice.Hurt. When VoiceLevel is 0 the call is unconditional. Otherwise it runs only when FastFunctions.Instance.FastRandInt()%100 is below chance. The hit-victim marking also passes CurrentSkill.voice_Hit to it when CurrentSkill is not null. CHZeRaCjwHW is just a public method that forwards to this.PlayVoice(voice), so it adds nothing. I could rename the wrapper, but a second name for the same thing serves no purpose. I'll delete it and call PlayVoice directly. The VoiceLevel checks, the random chance and the null check on CurrentSkill stay as they are.

Because the wrapper is public, I need to search the whole project for its callers before deleting it. The guard-reaction file uses it for Deflect and Attack. In the same pass I'll give the other unclear helpers descriptive names and update their call sites: IsTargetInActiveRange, CountGuard, BumpVictim, plus the quake and supply fields. A build should show no references left. A test should confirm that the same voices still play under the same VoiceLevel and chance conditions.